The mapping classes refer to the same two Dalnezo helpers under different local aliases from file to file. In one file, Dalnezo.CoreTypes is called `Node`, in another `T`, and Dalnezo.Functions.Core appears as `Core`, `MapForceFunctions` or `CoreFunctions`. `Node` is especially misleading because the code also casts to the real node type, `Mapforce.IMFNode`. Searching for every NodeToString call, or comparing two mapping files side by side, is harder than it should be. I want each helper referred to by one consistent, descriptive alias in every mapping file, with generated output unchanged.

In this file, Dalnezo.CoreTypes is aliased as `Node`, and Dalnezo.Functions.Core is already aliased as `Core`. The only use of `Node` is the `Node.NodeToString(...)` call inside each step of the enumerators. Those steps build the F366, F93, F365_1..3 and F364_1..3 elements, then F1221, F128 and the F127 value under `closure.var2_create_qname`, and finally the four-step F628/F734/F735/F736 sequence. Every one of those expressions also casts to `Mapforce.IMFNode`. Reading `Node.NodeToString((Mapforce.IMFNode)...)`, it is natural to take `Node` for a node type or an instance, when it is really the static helper holder from CoreTypes. That confusion, and the fact that sibling files spell the same thing `T` or fully qualified, is the whole problem. Nothing is functionally wrong.

I will rename the alias to `CoreTypes`, matching the last segment of the namespace it points to, the same way `Core` already matches Dalnezo.Functions.Core. The same convention goes into the other mapping files. `T` becomes `CoreTypes`, and `MapForceFunctions` and `CoreFunctions` become `Core`. After that, a search for `CoreTypes.NodeToString` or `Core.CreateElement` finds every occurrence regardless of file.

There are two alternatives I can see from the code itself. The first is to drop the alias and write `Dalnezo.CoreTypes.NodeToString` in full, as one sibling file already does. That works, but these lines are already very long nested expressions, and lengthening every one of them hurts readability more than it helps. The second is a `using static` import, which would let me call `NodeToString` bare. That hides which helper class a call comes from and is a bigger stylistic departure from how `Core.` calls are written. A namespace-named alias keeps the call sites short and self-explanatory.

The main risk is name resolution. The file also has `using Dalnezo;`. If Dalnezo.CoreTypes is a type in that namespace, the bare name `CoreTypes` could in principle refer to it directly as well as to the alias. My understanding is that a using-alias in the same compilation unit is looked up before types imported by a using-namespace directive, so the alias should win, and it points to the same thing anyway. I'll still confirm the build is clean with no ambiguity error. I also need to make sure no other `Node.` reference remains anywhere in the file once the alias name is gone. Any leftover would fail to compile rather than silently change meaning, which at least makes it easy to catch. The same check applies to `T.`, `MapForceFunctions.` and `CoreFunctions.` in the other files.

Nothing else about the steps changes. The state transitions and the `pos++` that counts only yielded elements stay the same, as do the early `continue`/`return false` for skipped optional fields and the caller-supplied QNames. The namespace URIs and element names passed to `Core.CreateQName` are untouched. The remaining files that use different alias spellings for the same two helpers need the same rename so the convention actually holds across the mapping code.

For testing, this is a pure rename, so the test should pin down that output is byte-identical before and after. I'll run a representative source through each affected mapping and compare the generated XML, including a source that omits some optional F365/F364 fields so the skipping paths run. A compile of the whole project is the other half, catching any stale alias reference.